The ribbon goes stale while people work in Excel. Creating a new workbook, switching to another window, or resizing a window does not refresh it. The ribbon should update on each of these host events, so what it shows keeps matching the active window.

Nothing in the add-in's class subscribes to Excel's NewWorkbook, WindowActivate or WindowResize application events. The handlers ThisAddIn_NewWorkbook, ThisAddIn_WindowActivate and Application_WindowResize are probably already written, but nothing attaches them to Application, so they never run. The interop delegates are AppEvents_NewWorkbookEventHandler, AppEvents_WindowActivateEventHandler and AppEvents_WindowResizeEventHandler. Their shapes are one Workbook argument for new-workbook and a Workbook plus a Window for the other two. Each handler's signature must match its delegate exactly. The delegates are also losing their TypeIdentifier attributes, so the Excel alias used here should be checked to still resolve to them.

I'll do the subscription once, in a startup handler, because Application is ready by then and a single subscription avoids firing a handler twice. That handler must be wired to the add-in's Startup event, which I still need to verify. The SolsaVel.CustomControls using looks unused now, so I'll drop it and confirm the file still builds. A test should check that each of the three events triggers exactly one ribbon refresh.